In the boyfriend-room main screen, tapping the communication tab throws the player straight into the present scene. The communication panel in the room is never displayed. The tab should instead stay in the room and show its own communication panel, the way the scenario and date tabs show theirs.

Right now onTabTap hides m_communicationRoot unconditionally before the switch, whatever tab was tapped. The COMMUNICATION case then just calls AL_SceneManager.Instance.nextScene("Scene_KareRoomPresent"). So the communication root can never be visible, and the tab behaves like a scene link, not a tab. The fix is to set the root's visibility from whether the tapped type is COMMUNICATION. That one assignment covers both directions: it shows the root for that tab and hides it for the others. Writing a separate show in each case would duplicate work.

Inside the COMMUNICATION case I stop changing scene. I hide m_scenarioRoot and m_detoRoot, and turn off visibility on both webviews, m_webviewScenario and m_webviewDeto. This mirrors how the other tabs clear each other's panels. The webviews probably draw above the Unity UI, so leaving either one visible would cover the panel. I still need to check how the present screen will be reached now that the tab no longer opens it. A test should tap each tab in turn and confirm that only the matching root and webview are visible, and that the scene does not change on communication.